After every tap in a letter tile's story is done, the tile is reset so it can be replayed, but the reset always expects two taps whenever the story holds any tappable object. A story with a single tappable object, such as tile "m" with its one cat, can then never finish on a replay. On replay, a story should need exactly as many taps as it has tappable objects. It should close normally, and a replayed tile should not be counted again as newly played.

When anim_cout for the current tile reaches 0, the code takes one of three branches: tile 4, tile 7, or any other tile. Each branch walks every Transform under test_anim and looks for the names it treats as tappable: "hen", "leave", "Baby", "Sunflower", "cat" and "Stimuls". On any match it assigns anim_cout[tile_number] = 2. The value is fixed, so a story with one tappable ends up with a count of 2 and waits for a second tap that can never come. The comment above the block describes the same fixed value.

My fix is to increment anim_cout once per matching child in all three branches. The count starts from 0 in this block, so after the loop it equals the number of tappables in that story. I prefer this to hard-coding per-tile numbers, because the loop already visits every candidate and counting them keeps the value correct if a story's contents change. A story with no matching child stays at 0, just as before. I also rewrite the comment so it states the new behaviour. The tile 4 and tile 7 extra waits stay as they are.

A test should build the tiles with story 0 holding a single "cat". It should then play that tile twice: tap the tile, tap the cat, and wait past the close. After each round it should check that anim_cout[0] is back to 1 and that no "story0(Clone)" remains. It should also check that click_counter is 1 after both rounds, which confirms a replay is not counted as a new tile. Whatever handles that counting elsewhere probably still needs a look.